Looking up a single trade's details does not work. The request for it is declared under the add-trade API name, "cn.fennonex.api.tradeadd", so it goes to the wrong endpoint. It also cannot be sent when only one identifier is known. A trade is looked up by either its orderid or its tid, so each should be allowed on its own.

TradegetRequest is the "查看单笔订单详情" request, but its MireVoRequest attribute names "cn.fennonex.api.tradeadd". That is probably copied from the add request, and it means every trade lookup goes out under the add-trade name. The fix is to name "cn.fennonex.api.tradeget", which matches the class name. Both Orderid and Tid currently carry a 5 to 30 character range with no AllowNull. The caller looks a trade up by one of them and leaves the other empty, so the empty one presumably fails the length check and the request is probably never sent.

I am marking both parameters AllowNull = true rather than dropping the ranges, so any value that is actually supplied is still checked for 5 to 30 characters. I am also updating the doc comment to say that one id is sent and the other is left empty. This mirrors how the optional fields elsewhere in the trade requests (memo, inprice, screenshot, buyer, seller) are being relaxed, so I am not inventing a new mechanism. One edge case remains: with both ids null, the request probably passes validation and the server has to reject it. A test should check the method name, that either id alone validates, and that a 4-character id is still refused.